Several identifiers in the DORTAVEL client are misspelled or misleading, which makes the code harder to read and search. In the login form, the first-connection flag and the local-update task variable carry typos ("Connting", "Updata"). Other forms have similar slips, such as "SKill", "Paht" and "FillBlan", plus names that do not match what they hold or the control they belong to. The wanted outcome is correctly spelled, accurately named identifiers throughout, with no change in behavior.

In the login form, the private field bFirstConnting is set to true in the constructor. In the upload-failure path, when it is still true, the code writes the firewall profiles and the PATH variable to the log once, then clears the flag so the 3-second retries do not flood the log. The update check keeps its result in a local Task<bool> named tIsNewLocalUpdata and awaits it before asking the user whether to update. Both names are misspelled, so searching for "Connecting" or "Update" misses them. I rename them to bFirstConnecting and tIsNewLocalUpdate and leave every assignment, condition and log text as it is.

A straight rename is all this needs. Both names are private to this form, so no outside callers are affected, and a missed spot would fail to compile. I do the same cleanup in the related forms. DATFileNameSKill becomes DATFileNameSkill, which changes a member on examData, so its definition and every use need updating at the same time. I also fix sTempPaht and dFillBlanScore. The Paint handler becomes btnViewScoreReport_Paint, and its hookup in the designer code has to change with it. objfrmScoreList becomes objfrmScoreSummary to match the form it creates, and sError becomes sQuestions because it holds question numerals, not an error.

The one thing to watch is whether DATFileNameSkill's value is used to build file paths. Its stored string must stay the same, since only the identifier changes. A test should confirm that the firewall and PATH details are still logged only once across repeated upload failures, and that the update prompt still appears when an update exists.